The append-style system message method wraps its real work in a length check that can never fail once the trimming step has run. Readers may think entries can be silently dropped. The method should plainly read as "trim, always append, always show", with unchanged behaviour.

Right now the method first cuts Message to its last 2999 characters whenever it is longer than 3000. It then checks again whether Message.Length is at most 3000 before it appends the timestamped entry, opens window 171 through FormManager.Openfrm171(1), and calls LoadMsg. After the trim, the length is either 2999 or was already at most 3000. So the second check is always true, and the method always appends and shows the message. The guard only adds nesting and suggests a branch where entries are skipped, which never happens.

I will remove that inner if and keep its body as it is, one level less indented. I will not touch the trim threshold or the append format, so output stays the same, including the Msg.Replace of "\n\n". A test should check two things. With Message just over 3000, the new entry is still appended after the trim. With a short Message, it is appended and passed to LoadMsg.